The store row script documents itself with multi-line XML summary blocks, which is heavier than the short comments the UI scripts are moving to. The purchase-result note also lists cases nobody needs spelled out. Make the comments brief single-line notes that match the other UI scripts.

UIStoreItem has two /// summary blocks. One on the class describes the row and points at OnClickPurchase. The other, on PurchaseResult, says cancelled and in-progress results stay silent while refused, failed and timed-out purchases show the failed prompt. I am turning both into plain // comments. The class note becomes one line without the method reference. The PurchaseResult note keeps only the part that matters to a reader: refused, failed and timed-out purchases show the failed prompt. Nothing in the code changes, so behaviour is the same.

I could keep the XML form for IDE tooltips. These MonoBehaviour UI scripts are probably not used as an API, though, and the title screen and the customized store cell are getting the same single-line treatment. Since UIStoreItemCustomized now derives from the coin store cell, I should check that its comment still reads correctly. No test is needed beyond making sure the project still compiles.